A failed background write of settings or statistics (for example because the Temp folder under the data path is missing) leaves the game unable to save those files again for the rest of the session. The user's later changes are silently lost and do not survive a restart. After one failed write, later writes should go through as normal.

Sending a feedback report whose save file has been wiped should show the error state on the feedback screen. It should not leave reporting stuck, so the next mail or report still works.

The statistics save runs on a background thread and resets RSave only after a successful copy. Its own comment says that if the write throws, RSave stays true and every later Save in the session returns early. The settings save has the same shape, with no try/finally around the body. One exception is enough to turn persistence off until the game restarts. The fix in those savers is to reset RSave in a finally block. This test file needs to prove it by forcing a real failure and then checking that the next write still lands.

The easiest reliable failure is to take away the Temp folder. PathTemp lives under it, so File.Open with FileMode.Create throws DirectoryNotFoundException. I don't want to mock the file system or inject a fault flag, because that would bypass the exact path that leaves RSave set. I'll add a small helper that does five things. It calls Play.Written() first, so no pending write races the delete. It deletes Play.Data/Temp recursively and runs the line through Commands.Run. It waits until Play.Output contains "DirectoryNotFoundException". Then it recreates the folder. I use Commands.Run rather than Play.Do so that I wait on the logged exception myself. The folder must come back, or every later write would fail for the same reason and prove nothing.

In SettingsAreKeptAcrossRestart, the hints toggle becomes the failing write. The rest of the settings changes still go through Written, and the restart check then confirms they were stored, which only works if RSave was released. In the statistics test, the reset button runs once without Temp and then once normally. Written() and the zeroed counters show that the second write was not skipped.

For feedback, the test wipes the savegame and sends a save report through the console. It waits until Engine.reportSending clears and asserts that the send image shows ErrorSprite. It then backs out of the debug toggle, settings and pause menus so the existing mail and report flow runs from a clean state. That flow is what shows a failed report does not block the next one. Separately, the settings saver should clear the hidden attribute on the temp file before reopening it, and set the target to Normal rather than Hidden before the copy, since Windows refuses both on hidden files. That needs a look beside these tests.